Star system coordinates and drop zone positions load wrongly on machines whose locale uses a comma as the decimal separator. Values like "1.5" in the XML data are misread or fail to parse. Parsing should give the same positions on every locale.

When CRStarSystem reads its XML node, it turns the "x" and "y" children, and the "x" and "y" of each drop zone entry, into floats with a plain float.Parse on InnerText. That call uses the current thread culture. On a German or French system, a data value such as "12.5" is read with the wrong decimal rules: it either throws a FormatException or comes out with the wrong magnitude, depending on the culture's group separator handling. The data files are written with a dot, so the parse has to be culture-independent.

The smallest fix is to pass CultureInfo.InvariantCulture to these four parse calls. I don't want to change the thread's CurrentCulture globally; that would also change how the UI formats numbers for the player. Other float.Parse or ToString calls in the project probably have the same problem and still need a look. A test should set the current culture to one with a comma decimal, for example de-DE, load a system with fractional x/y and drop zone coordinates, and check the exact values.